The WPF window code in the DorroVex namespace is cluttered with casts that do nothing. The color pallet gets cast to UIElement every time it is added to or removed from mainGrid. The print dialog result is wrapped in a bool cast even though comparing it to true already gives a bool. The buffer-label mouse delta is cast to double even though it is already a subtraction of doubles. These casts make the code harder to read and trigger analyzer warnings. I want them cleaned out. Behavior must stay exactly the same: pallet show/hide, rename handling, printing, and buffer-label dragging.

Today colorPallet is passed to mainGrid.Children.Remove and Add through an explicit (UIElement) cast. This happens in three places: when ColorPicker.closeColorPallet is set, when the pallet is re-shown at mousePositionY - 300, and when a rename starts. The code then sets colorPallet.Margin, so the field is probably already a control type deriving from UIElement. I still need to check its declaration to be sure. If it is, the cast is an upcast the compiler does implicitly, and dropping it changes nothing. The remove-before-add ordering that prevents the double-parent exception stays as it is.

In the print handler, printDlg.ShowDialog() == true compares a nullable bool to true, which already yields a plain bool. The (bool) wrapper is therefore redundant. I keep the existing condition, including the printDlg != null check, since this is only a readability cleanup.

For the buffer label, initialpositionAtTheclickOfMouseleftButtonInTheBufferLabel minus e.GetPosition(null).X is double arithmetic if the field is a double. Point.X is a double, and even if the field were an integer type the subtraction would still promote to double. Either way the (double) cast is a no-op, and the later division by tempwidth is unaffected.

I am choosing plain removal over other rewrites. Changing the field types or adding helper methods would widen the scope without benefit. No other files need to change. There is no new logic, so tests should pin down unchanged behavior. The pallet should be removed exactly once when closeColorPallet is set. Re-showing it twice in a row should not throw. The rename path should still detach the pallet. Printing should proceed only when the dialog returns true. The drag delta should still be positive when the mouse moves left of the press point, and still normalized by the label width.